The database context class is spread over several partial files, and more than one of them defines the constructors and the model setup. The context probably fails to compile. Every table and view, including the read-only stock view, should still be mapped once in a single context that builds.

Right now this half of MayneposJcContext implements OnModelCreatingPartial and calls modelBuilder.Entity<VwStock> inline. Other partial files declare constructors, DbSets and their own OnModelCreating override. One of them also declares the OnModelCreatingPartial hook. A partial class can have only one OnModelCreating override and only one implementation of a partial method, so these pieces clash. The partial hook cannot scale either: only one file can ever use it. So I am turning each file's mapping into a private static method that takes the typed EntityTypeBuilder, here for VwStock. That needs the Metadata.Builders using. The body stays as it is: HasNoKey, the view mapping and the column types such as vatrate as decimal(4, 2).

Some single place still has to own the constructors, the DbSets and the one OnModelCreating override. That place must wire each configure method through modelBuilder.Entity<T>(…). I still need to check that it exists and calls every method, VwStock included. If a call is missing, the build still succeeds, but that entity silently drops out of the model or falls back to convention mapping. A test should build the model and check three things: VwStock is keyless and mapped to its view, vatrate has the expected column type, and the other entities are all present.